Writing the solver input file has two problems. If "Model name" is left blank, the output is not written under a usable name; it should fall back to "model01", so files such as model01\model01.inp and model01\model01_amplitude.inp appear and the *Amplitude lines point at model01_amplitude.inp. Also, on machines with a decimal-comma locale such as German, node coordinates should still use decimal points. Otherwise each *Node line splits into extra comma fields and the solver cannot read the file.

The write path probably takes the model name straight from the settings and builds the folder, the main .inp, the amplitude file and the "input=" reference on the *Amplitude lines from it. With an empty name, those come out as a bare "_amplitude.inp" or an empty folder segment. Separately, the node coordinates are probably formatted with the thread's current culture. Under de-DE, "1.5" becomes "1,5", and a line that should have four comma-separated fields (id, x, y, z) gains extra ones. I want the blank name to fall back to "model01" in one place, so the folder, the file names and the amplitude reference all agree. I also want the numbers written with the invariant culture where they are formatted. Forcing the thread culture for the whole solve would change the user's environment, so I am not doing that.

The tests have to pin down both behaviours. For the blank name, I check that model01\model01_amplitude.inp exists and that every *Amplitude line in model01.inp contains ", input=model01_amplitude.inp,". For the culture, I solve the octagon under de-DE and restore the previous culture in a finally block, so a failure cannot leak it into other tests. Then I take the lines between *Node and the next keyword and assert that each splits into exactly four fields. I also assert that at least one contains a ".", so an all-integer output cannot pass by accident. The octagon is the right shape for this because it should produce fractional coordinates.

The shared base input no longer sets "Model name = model", so blank is now the default case. The write-false test gets an explicit "Model name = model" so it still tests only the write flag. Other tests that expect a "model" folder probably need the same treatment and are worth a look.